Two test classes each carry a private copy of the helper that holds a key down frame by frame until a condition is met or a frame cap runs out. The copies are identical and can drift apart. Movement and turning in these tests should rely on a single shared implementation of key holding, so any later fix to it reaches every test without changing how the tests behave.

This test class has its own private static Hold(KeyCode, Func<bool>, int). It presses the key, runs EngineLoop.RunFrame until the condition holds or max frames have passed, then releases the key and runs one more frame. GenrpgWorldTests holds a private Hold with the same signature and the same body. The walk-to-target loop uses it twice, once with D to turn until off() drops below 2f and once with W to walk until within near or off() passes 10f. The turning code uses it with A or D, passing a condition that is always false and Math.Abs(turn) as the frame count. I don't want two copies to keep in step.

I'll remove the local copy and make the GenrpgWorldTests version internal rather than private. Both classes sit in the Games.Tests namespace, and probably in the same assembly, so internal is enough and nothing outside the tests can see the helper. I'm not creating a new shared utility class because GenrpgWorldTests already documents the method and only needs a wider access modifier. The call sites change only to name the owning class. The arguments, caps and conditions stay exactly as they are, so the existing movement assertions, such as Flat(...) <= near, should still pass unchanged.